The printer image code has a number of redundant casts: character literals cast to char, a double divided by a width that is cast to double and then cast to double again, and an int cast to int. They make the command stream harder to read and probably trigger "unnecessary cast" warnings. I want these cleaned up so the code reads plainly, while the bytes sent to the printer and the scaling maths stay exactly as they are.

The writer sends ESC '@', then ESC '3' with 24 so that each 24-dot band follows the last without a gap, then ESC '*' mode 33 for each band, and at the end ESC '3' with 30 to restore the default spacing. The '@', '3' and '*' arguments are already char literals, so casting them to char selects the same BinaryWriter.Write(char) overload and encodes them the same way. Dropping the cast changes nothing about the output. The (char)0x1B and (char)27 casts are different: without them an int overload would be chosen and four bytes written. Those casts have to stay, and so do the (byte) casts on 24, 33 and 30.

When building the dots, multiple is already a double. Dividing it by bitmap.Width promotes the int width to double on its own, so the inner cast and the outer cast on the quotient are both no-ops. For a 285-pixel-wide image, scale is still 2.0 and the output is 570 dots wide. yy is declared as int, so casting it again in dimensions does nothing. The product xx * yy and the row-by-row y * xx + x layout that GetLogo reads are unaffected.

I am not touching any real conversion, such as the (int) truncations in GetPixel, Average, yy and xx. A test should write a fixed bitmap, for example a 285-pixel-wide one, and compare the exact byte stream before and after. That pins down the ESC sequences, the spacing values, the 570-dot width and the dot data.